The COM+ admin catalog wrapper cannot really be used: a catalog collection cannot be loaded from the catalog, and iterating it with foreach does not work. Callers need to fill a collection and walk its items to read or change COM+ settings.

ICatalogCollection inherits IEnumerable, but it does not declare its own enumerator member. The runtime therefore has no mapping to the COM _NewEnum entry (DISPID -4) that returns an IEnumVARIANT, so foreach over a collection probably fails. There is also no Populate, so a collection fetched from the catalog stays empty and the indexer, Count and SaveChanges have nothing to work on. I will declare GetEnumerator with DispId -4 and the EnumeratorToEnumVariantMarshaler, marked new so that it hides IEnumerable.GetEnumerator. I will also add Populate with DispId 2.

Where these members sit in the interface matters. A ComImport interface called through its vtable needs its members in the COM declaration order. As I understand that order, _NewEnum comes first, and Populate falls between Add and the DispId 3 member that follows it. So I put them there and do not append them at the end. This also holds if the calls go through IDispatch, because the DispIds are then correct too. Other code that loads collections or uses them with foreach still needs a look. A test should get a collection, call Populate, check that Count matches what foreach gives back, and check that the items can be read.